The client data services still take their message types, ItemMsg and UnitOfWorkMsg, from the SimSessionService namespace. Those types now come from Messages instead. As long as the static item-message generators keep naming SimSessionService.ItemMsg in their parameters, return types and generator delegate type, they don't match the interfaces and data-model classes that are moving over. The helpers that build create, create-object, create-model and reference item messages need to use the Messages type. That keeps the client building against one consistent message contract, and their behaviour must stay exactly as it is now.

This file holds the static helpers that fill in or create item messages for the server. GenerateItemMsgForCreateGenericStringsBasedItem, GenerateItemMsgForCreateObject and GenerateItemMsgForCreateModel each take the graphic doubles, the graphic strings and an item to write into. GenerateCreateReferenceMsg builds a new item with a null Name and the given ItemType. GetGenerator returns an Action over the two dictionaries and the item, or null when the type has no generator. Every one of these signatures names SimSessionService.ItemMsg.

The other files show the same message types moving from SimSessionService to Messages. The style-change interface, GraphicalObject, and the data-model overrides such as ProcessUnitOfWorkNewItems and ProcessDirtyItemMsgBooleans all switch to Messages.ItemMsg and Messages.UnitOfWorkMsg. If these helpers stay on the old type, anything that passes them a Messages.ItemMsg, or stores the delegate GetGenerator returns, will probably fail to compile. The delegate matters most, because Action types convert only when their type arguments are the same or related by inheritance.

I'll write the qualified Messages.ItemMsg rather than adding a using directive for Messages. The existing code already qualifies the type everywhere, and the neighbouring files use the qualified form too. A using directive could also cause ambiguity if both namespaces stay imported somewhere in this file. The object-initializer members stay the same: Name = null, ItemType, and the rest. That assumes the Messages type keeps the same member names, which the other files suggest, since they still use Name, ItemType, Bools, Doubles and Strings. This is a type-only rename, so the documented behaviour has to stay as it is. GenerateItemMsgForCreateObject must still require non-null graphicDoubles. GenerateItemMsgForCreateModel must still keep the doubles already on the item. The reference message must still set data only when graphicDoubles has entries.

Callers of GetGenerator and GenerateCreateReferenceMsg elsewhere still need a check that they now hold Messages.ItemMsg. For tests, the existing generator tests should pass with only the type name changed. They should still pin down that GetGenerator returns null for unknown types, and falls through to the string-based check when there are no doubles. They should also confirm that a reference message with empty graphicDoubles leaves its bool, double and string data unset.